The generated ABI projection code uses UnsafeAccessorType strings to reach marshallers for generic instantiations like IAsyncOperation<IRandomAccessStream> and IAsyncOperation<StorageStreamTransaction>. Those strings encode the defining assembly of each type with a short assembly tag, and the tag in use for types such as IAsyncOperation`1, IRandomAccessStream and IBuffer no longer matches the name the interop generator emits. When the names disagree, the accessors cannot be bound and converting async results to managed objects fails. The projection strings need to match what the interop assembly actually contains.

In IStorageFile2Methods there are two UnsafeAccessor externs, ConvertToManaged_IAsyncOperation_IRandomAccessStream and ConvertToManaged_IAsyncOperation_StorageStreamTransaction. Each names a marshaller type inside WinRT.Interop through a mangled string like "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#CsWinRT>Windows-Storage-Streams-IRandomAccessStream>Marshaller". The <#...> segments identify which assembly defines each type in the instantiation. Right now IAsyncOperation'1 and IRandomAccessStream carry the CsWinRT tag, while StorageStreamTransaction carries the Windows tag. OpenAsync and the other methods here depend on these accessors to turn the native void* into a managed IAsyncOperation.

The accessor string has to match the type name the interop generator emits character for character, because the runtime resolves it by name. The generator probably derives the tag from the defining assembly's name, and these runtime-provided types are now tagged WinRT.Runtime. So I change every <#CsWinRT> segment to <#WinRT.Runtime>. I leave <#Windows> alone for StorageStreamTransaction, since that type still comes from the Windows projection. Primitive arguments like string and corlib types such as <#corlib>IReadOnlyDictionary'2 are also unaffected. I'm not touching the method signatures or the WinRT.Interop assembly name, only the tag inside the type-name string. Patching the generator's output template would be the real root, but these checked-in projection files still need to agree with it.

The same prefix shows up throughout the generated sources: IStorageFileMethods, IWebAccount2Methods, IDataProtectionProviderMethods, ICryptographicEngineStatics2Methods, IPathIOStaticsMethods and others. All of them need the same substitution, or some accessors stay broken. One thing to handle is nested tags: both the outer generic and its argument can carry the tag, and both have to change. A useful test calls OpenAsync or a similar IAsyncOperation-returning method through the projection and confirms the accessor binds and returns a managed object. A repository-wide search for any leftover <#CsWinRT> would also catch missed spots.